Several reports in this Ldmasters class fail as soon as their data is loaded, because the SQL they send to the Oracle database does not parse. The CT-clip group listing, the POA slip/issuer report, and the dealer/asset detail report all error out instead of returning rows. These queries need to be valid Oracle SQL against the kesdata and ldmasters schemas. They should keep the same columns, filters and the :firmnumber parameter. Users need these reports to work, and the error reports they get today point at broken SQL rather than at real data problems.

The three queries in this file are built as strings and passed to an OracleDataAdapter with a :firmnumber parameter. Their text still has several SQL Server habits. Tables carry (nolock) hints. Strings are cut with left() and right(). The CT-clip group query in the case 1 branch adds " ) AS XX " before its order by even though no subquery is ever opened, so the parenthesis is unbalanced. Oracle rejects all of this, which is why each report fails before it returns anything.

The POA report has problems beyond dialect. Its select list calls tell_aprofessionalfirm on lg.firm_no and lg.custcode, but no table in the FROM list is aliased lg. The list is ps, ben, iss, dp and co. It also selects a bare iss_no, while both iss and co are joined on iss_no, so the column is ambiguous. The issuer data comes from kesdata.lmv_customer_join aliased iss, and iss.firm_no and iss.iss_no are already used in the joins. So I qualify iss_no as iss.iss_no and point the four tell_aprofessionalfirm calls at iss.firm_no and iss.custcode. I still need to confirm that the view has a custcode column. I replace left(x,3) with substr(x,1,3) here and in the depositornamedp expression of the dealer query. The slip-number match used right(co.ref_no, length(ps.slipno)). I change it to substr with a negative start of -length(ps.slipno), which takes the same trailing characters.

That last change has one edge case. If ref_no is shorter than slipno, Oracle's substr with a negative position past the start returns null. In that case the row does not match, whereas a RIGHT-style function would return the whole string. In practice a ref_no shorter than the slip number could not equal it anyway, so the join result should not change. It is still worth remembering if a slip unexpectedly drops out.

The dealer/asset query has the worst damage, in the inline view. kesdata.t_assetmaster is aliased am and its own ON clause uses am, but the select list and every comparison after it use cm. The view also runs "INNER JOIN" straight into a "where" clause, and the mt it compares against is never joined. I alias t_assetmaster as cm so the existing o_* column references resolve. I add an inner join to kesdata.t_makemodel_master as mt and turn the long list of mt=cm equalities into its ON clause. The view's output is also aliased mt outside the parentheses. That is legal because the scopes differ, and renaming it would touch more than needed. I still need to check that t_assetmaster actually has AGREEMENTNO, since the view selects cm.AGREEMENTNO. I also need to check which table the bare cmpassetdes in the outer join comes from.

I am keeping the table sources, join conditions, selected columns and the :firmnumber binding the same, and fixing only what stops parsing or resolving. Rewriting the comma joins in the POA query to ANSI form would be cleaner, but it is unrelated to the failure. Related work is happening in the catch blocks elsewhere in the project. There, the file name matched in the stack trace and the way the line number is extracted after ":line " are being corrected, so failures like these report a usable line number.

For testing, each of the three queries should run against an Oracle instance for a known firm number without a parse error. The POA report should return the same issuer's parent house, branch, region and division that tell_aprofessionalfirm gives for that issuer's custcode prefix. Slips whose ref_no ends in the slip number should match, and slips whose ref_no does not should be excluded. The dealer report should return asset make/model details only for assets whose chassis number is not 'EMPTYCHASISNO'.